The installer test fails or breaks whenever the bundle manifest's internal layout changes, because it checks PackageContents.xml for one hard-coded DLL path. The test should still prove that installation places every required file and backs up the previous install, without depending on that manifest text.

Today the test installs into a temporary root and reads the private static `Required` array from `Installer` by reflection. It asserts that each listed file exists under the WelmeLioTrial.bundle folder. It then checks that PackageContents.xml contains the literal string "./Contents/2026/WelmeLioTrial.dll". After that it writes an anterior.txt marker, installs again, and expects exactly one directory under WelmeLioBackups. The manifest check is the brittle part. It ties the test to one release folder and one exact relative-path spelling inside the XML, so any change to how the manifest lists components breaks the test even when installation works.

I could update the string to whatever the manifest now says, or parse the XML and look up component entries. Both still copy the manifest's layout into the test, so I am dropping that assertion. The required-file loop is enough to show the bundle lands on disk. The reinstall-and-backup part stays as it is: a second install should move the old folder, with anterior.txt, into a single backup directory. That behaviour is what the test should keep pinning.